Running a query through the data helper's ExecuteReader leaks connections. Closing the returned reader leaves its connection open, and if the command fails the connection is never closed at all. Callers expect that closing the reader, or a failed command, leaves no connection behind.

Today the ExecuteReader case calls cmd.ExecuteReader() with no behaviour, so closing the reader does not touch its connection. The finally block also skips the close for any ExecuteReader call, which is right when a reader goes back to the caller. It is wrong when the command throws, because then no reader exists and nobody else can close the connection. I pass CommandBehavior.CloseConnection so that closing the reader closes the connection. I also let the finally block close the connection when the type is ExecuteReader and resultado is still null. I prefer this to making every caller close the connection by hand, since callers only ever hold the reader. I should check that resultado starts as null before the try. The same pattern sits in the Oracle-flavoured helper and needs the same fix.

A test can use a shared in-memory SQLite database without pooling, because it lives only while some connection to it stays open. I open a reader on it and close it. I then run a failing multi-statement reader command that creates a table first, and assert the wrapped error message. A later count of sqlite_master must be zero, which proves nothing kept the database alive. Afterwards I restore the connection string.